Free-text search on the page always matches against every field, so a word like "green" also finds items that only mention it in their description. Users need a choice in the search form to look for the text in one feature only, such as Name or Description. That choice must survive when they refine the results by clicking links, so narrowing down doesn't quietly widen the search again.

The page takes ip_text and shows a voiceover and a breadcrumb of the search terms. As far as I can tell, the text is matched across all fields, with nothing to say which field it should apply to. I'll add a select to the search form whose options are labelled by feature, and read its value from the query string next to ip_text. When no feature is chosen, the search should still cover every field, so the existing crème apple test keeps passing unchanged. The harder part is drill-down. The links the page generates probably rebuild their query from the current state, so the chosen feature has to be written into those links too. Otherwise following a link drops the restriction and spinach reappears.

For the test, I won't hard-code option values. Instead a small helper, Option, reads the value for a given label out of the rendered form, so the test follows whatever encoding the page uses. The test should pin down three things. Searching "green" by Name gives exactly the Green apple row. Searching by Description gives both Green apple and Spinach. Following the Green link from the by-Name results still gives only Green apple.